A host script can tap, drag and click, but it cannot do a two-finger pinch. So nobody can check from a scripted run that pinching zooms the map camera in and out, or that the zoom stays within its limits. A pinch command is wanted, and the camera's position should show up in the output.

Right now the host's command switch handles click, tap and drag, and tap and drag each map to a Pointer call. A pinch only exists in one test, as a private helper that pushes two touches through Input and steps the program. A script run through the host has no way to reach it. I'm moving that helper into Pointer as Pinch, so the test and the command share one implementation. The test will call Host.Pointer.Pinch and drop its own copy.

The command takes a centre x, a z, a start spread and an end spread. The two fingers sit symmetrically about x at that z, which is shorter to write than eight coordinates. After the gesture, the command prints the main camera's position when Camera.main is not null, because there may be no camera. A test should run several apart pinches and then several together pinches. It should check that the first of each moves the height partway, and that repeated pinches pin the height at the lower and upper bounds.